The trigger and message readers in the Pervasive data layer build a timestamp from a separate date column and time column. In both places they first create a default `DateTime` and `TimeSpan`, then overwrite them straight away with the values read from the data reader. These throwaway defaults are noise. They hint at an intent that isn't there and get flagged as redundant assignments. The wanted outcome is cleaner reads that declare each value from the reader directly, with the resulting `CreateDt` and `xferDate` values exactly as they are today.

In the trigger-reading loop, the code declares `DateTime dt = new DateTime()` and then assigns `dt = dr.GetDate(...)` from the `CreateDt` column. It does the same with `TimeSpan ts` and `GetTime` on `CreateTm`, and then sets `t.CreateDt = dt.Add(ts)`. The message-reading loop repeats this pattern with `xferDt` and `xferTm` to set `msg.xferDate`. The initial `new` values are never read. Both are value types, so each initializer just builds a default struct that is thrown away on the next line. Nothing breaks here. It is dead code that makes a reader wonder whether the default matters, and analyzers report it as a useless assignment.

The fix is to fold each pair into one declaration that takes the reader's result. I considered a bigger change, such as a small helper that combines a date column and a time column, since the same idea appears twice. That would change structure beyond this cleanup, though, and the two call sites differ only in column enums. Keeping it inline keeps the edit mechanical. The same redundant-default pattern exists elsewhere, for example a `KeyValuePair` built with `new` and then reassigned from `GetDBCredentials`, and it gets the same treatment there.

Behavior should be identical. The `GetDate` and `GetTime` calls run in the same order on the same columns, and `Add` combines them as before. How those reader methods handle null columns is unchanged, because the old default value was overwritten before use anyway. A regression test would read a trigger row and a message row with known date and time columns, and check that `CreateDt` and `xferDate` equal the date plus the time.